In GetFolderView, the local variable names say the wrong thing. The PropertySet that lists the folder properties is called ItemPropList, and the FolderView that gets returned is called FolderPropList. A reader can easily mix up the two objects. The names should match what each object is, with no change in behaviour. This fits a wider cleanup that makes the code clearer without changing what it does.

GetFolderView builds a PropertySet and fills it with FolderSchema.Id, DisplayName, FolderClass, TotalCount and the extended property 0x10F4. It adds WellKnownFolderName only when m_bIsExchange2013OrUpper is set. It then creates a FolderView of iPageSize at offset 0, attaches the set, and returns the view. The logic is fine. The trouble is the naming: the set is named as if it held item properties, and the view is named as if it were a property list. That reads backwards, because the method deals with folders, and the name FolderPropList is attached to the wrong object. I'm giving the PropertySet the name FolderPropList and the FolderView the name ReturnFolderView. I'm keeping the existing local-variable style rather than inlining the view construction, so the shape of the method stays familiar.

This is a rename only. The order of the properties, the Exchange 2013 guard and the paging arguments all stay the same. The names are locals, so no callers need to change. The other edits in this cleanup are separate and unrelated in detail, such as dropping unused locals and redundant casts. A test, if one is wanted, should check that the returned view's PropertySet contains the same definitions, including WellKnownFolderName only under the flag, with the given page size and offset 0.